The DPI mode and compact UI chosen in System Settings are saved, but the application never applies them when it starts. Users keep getting the default scaling and layout. The saved choices should take effect on every launch, before any window appears.

At startup the code makes sure the application state directory exists and then handles new-version deployment. It never reads SystemSettings.Default.DPIMode or UseCompactUI. Whatever System Settings saves therefore only sits there unused. DPI awareness has to be set before the first window handle is created, so the only reliable place for it is at the very start of startup, right after the directory check and before anything that might open a form. The version deployment is probably one such thing.

For DPI, I map "SystemAware" to SetDPIAware and "PerMonitorV2" to SetPerMonitorDpiAware. Any other value, including "DpiUnaware", gets no call at all, because a process starts unaware by default. An unknown string falls into that same no-call case. CompactUIMode is different: I set it explicitly to True or False so it never depends on a value left over from earlier. A test should save UseCompactUI as true, build the app context's main form, assert that CompactUIMode is True, and then reset the settings.